The billing preview's tree menu item "Create One-Time Billing Record" does not work. Right-clicking an association's node brings up no menu, because the menu only allows unit nodes. From a billing record's node under an association, choosing the item fails because the parent node is not treated as the association. Also, previewing a billing record from its own dialog ticks that record in the tree but lists no charges. A manager should be able to start a one-time record from either node for that association, and the preview should show one charge per home.

In frmBillingPreviewDX, CreateOneTimeBillingRecord and the menu's Opening handler both look at the focused node. For a DataItemObject tag they accept only DataItemTypes.UNIT. So an association's node is refused, and the menu is cancelled there. For a BillingRecord node, the handler casts the parent node's Tag straight to Client. The comment above it already warns that any other parent tag makes the cast throw. The record nodes sit under the association's node, and that node's tag is a DataItemObject, so the cast cannot succeed. There is a further problem: the Opening method declares Handles ContextMenuStrip1.Opening. That strip is probably not the one attached to the tree, so the check may never run for the tree's menu at all. I need to confirm that ContextMenuStrip2 is the tree's strip and then move the Handles clause to it.

The fix stays with the node kinds the tree actually has. Both places accept DataItemTypes.Client instead of UNIT, and the comment on the Opening handler changes to name only client and billing record nodes. For the record node, I build the Client from the parent DataItemObject's MyDataRow. I use the same constructor arguments the association branch already uses: the Globals.DT connection details and the user's RefID. Another option is to look the client up by the record's ClientID. But the row is already on the parent node, and building from it keeps both branches producing the Client the same way.

The preview from the billing record dialog is a separate fault. The preview form finds the node whose BillingRecordID matches brID and sets node.Checked = True. A tick set in code raises no user change, so the tvMain_NodeChanged logic that adds the record's rows never runs. The grid stays empty. Right after the check, I call tvMain_NodeChanged with a NodeChangedEventArgs of type User1, so the rows come in exactly as they do for a user's tick. Copying the row-building code into that spot would be an alternative, but it would drift from the real handler over time.

Some edge cases need care. The Opening handler cancels by default and re-enables the menu only for accepted nodes, so other nodes still get no menu. The Client-from-row path assumes the record node's parent always carries a DataItemObject. That is how the tree is built, and the new comment says so.

I will add two tests to BillingJobTests2. The test setup also needs Caliber.Globals.gDepositSettings initialised, because the billing record dialog probably reads it. The first test creates a record through frmBillingRecord: New, Select All, name, posting code, account and amount of 125, then Save. It then reopens the saved mCurBR in a second dialog. It should pin down several things: dgMain holds three homes (the count the fixture association probably has), and lblNextPostingDate shows the first posting day. That day is today if today is the 1st, otherwise the 1st of next month. It should also check that bIsEligible is true and that bbiPreview opens frmBillingPreviewDX with three rows in dgMain. A timer closes the modal dialogs and records the count.

The second test inserts one billing record for client 1 and loads the preview form. It then focuses the association node and the record node in turn, shows the tree's ContextMenuStrip, asserts the menu is visible, and clicks CreateOneTimeBillingRecordToolStripMenuItem. The timer closes each frmBillingRecord that opens and notes its mCurClient.ClientID. The expected result is {1, 1}: both nodes open the dialog for the association.